The indicator errors out on the first bars of a chart. In OnBarUpdate it calls a 10-bar true-range average whose result is thrown away, and that call reads Close[10] before enough history exists. Separately, the swing-lookback check bails out one index too early and skips valid swings. Both should handle early data correctly.

In OnBarUpdate, computeAverage(computeTrueRangeOver10Bars()) runs on every bar and its result is discarded. The existing comment already admits it reads Close[10], so on bars 0 through 9 it indexes past the start of the series and throws. Deleting the call outright would be the obvious alternative, but it may have side effects elsewhere that I have not checked. The smaller fix is to guard it with CurrentBar >= 10 so it first runs on the eleventh bar, and to reword the comment to match.

In the swing helper, the early return fires when StartIdx <= 0 or StartIdx - NumSwingsBack <= 0. Index 0 is valid, so both bounds should be strict: < 0. The loop counts k down from StartIdx while k > StartIdx - NumSwingsBack. With the strict bound, its lowest k is StartIdx - NumSwingsBack + 1, which is at least 1, so it stays in range. Tests should cover a chart with fewer than 11 bars not throwing, and StartIdx == NumSwingsBack now running the loop instead of returning true.